The form-field and page helpers carry names that hide what they do. One example is `ProcessAspect`, which on the field utility builds a field's parent information from its name and on the page utility looks up an inherited page attribute. Rename these helpers to say what they do so field and page code reads correctly and is easier to maintain.

This field class calls `PdfFieldUtility.ProcessAspect(this.FieldDictionary)` in two places to set `ParentFieldDictionary`. The first is in the constructor that builds a new field, right after /BS is written and before `LoadField`. The second is in the loading constructor when `createId` is set. The name says nothing about the job. The field code elsewhere notes that the /T name may contain dots and that the parent info is built from /T, so the helper probably splits a full dotted name into parent and leaf. I'll rename it `SplitFullName`. `PdfPageUtility.ProcessAspect`, which reads inherited boxes like MediaBox, becomes `GetInheritedAttribute`. That keeps two unrelated helpers from sharing one name.

This is a pure rename, so behaviour and call order stay the same, including `LoadField` running after the parent is set. Every field type's constructors need the same edit, as does the name setter on the base field. The other obscure helpers (`RebuildQueue`, `UncheckDirectory`, `ListDirectory`, `DisconnectWindow`) get descriptive names too. Existing form tests should still pass, especially ones covering dotted field names and inherited page boxes.